Our banner analytics count impressions that never happened: the "Ads:Banner:Shown" event fires even when no banner can be shown. Separately, a follow-up action from an earlier interstitial can run again after a later plain interstitial closes. Analytics should reflect real impressions, and stale follow-ups should not re-run.

Right now the banner method logs the "Ads:Banner:Shown" design event after the canShow block, so it fires even when Appodeal.canShow(Appodeal.BANNER) is false and nothing appears. Moving the event inside that block, right after Appodeal.show(Appodeal.BANNER_TOP), ties the count to an actual show call.

The interstitial problem comes from OnInterstitialCompleted. It holds only the latest follow-up and is never cleared after it runs. A plain ShowInterstitial() call can therefore re-trigger a callback left over from an earlier ShowInterstitial(Action). I'll reset it to null as the first line of the parameterless ShowInterstitial, before the RemoveAds early return, so it is cleared in that case too. I'll also update the doc comment to match.

I still need to check that ShowInterstitial(Action) does not assign the callback and then call the parameterless overload. If it does, the reset would wipe the callback it just set, and the reset should move.

Tests should pin down two things. The banner event is logged only when canShow returns true. A plain interstitial following a callback-carrying one does not run the old callback when it closes.